Errors from background list refreshes and deletions are reported differently in each view model: the lot list shows a titled dialog with details, while the others show a bare message. Such failures should appear once, in one consistent way, across all these screens.

Right now each view model hooks BackgroundWorker.RunWorkerCompleted itself. It closes the progress display, then checks args.Error and calls MessageBoxInvoker.Instance.ShowError. The lot list passes StringResource.LotList and StringResource.Error_Details as well as the message. Most others pass only args.Error.Message and a close label. The cause is duplication: every screen has its own copy of the reporting logic, and the copies have drifted apart. I want the reporting done in one shared place, probably where the worker is created or run. In the lot list view model the completed handler then only calls CloseProgress. The same goes for the purchase, tax calculation, firm and vendor handlers, including the firm and vendor delete workers.

The shared path has to be in place before these handlers stop reporting, or failures would go silent. One handler also calls UpdateTotals when args.Error is set. It should keep doing that and only lose the dialog. A test should make the DoWork step throw and check three things: exactly one error dialog appears, the progress closes, and a run with no error shows no dialog at all.